Deleting several entries from the list view goes wrong when the selection mixes kinds, such as a device's folders and data items. Only the table for the first selected item's kind is saved, so the other deletions never reach the database. When one item fails to delete, Finish still counts it as deleted and removes its tree node. Cancelling partway through removes tree nodes for items that were never reached, and the timer can keep ticking after Cancel. The wanted outcome is that the database and the tree both reflect exactly what was actually deleted.

Right now the timer tick calls DeleteProcessSingle(m_cntDel++), so the counter moves forward whether or not the item is deleted. When an item fails, DeleteProcessSingle shows the error and returns, but m_cntDel still counts it. Finish calls DeleteOneSucceed once, using the first selected item's ImageIndex and the tree's selected node. It then walks every entry in SelectedItems to remove tree nodes. That causes three problems. A mixed selection saves only one table. Failed items lose their nodes. And cancelling, which calls Finish straight away, drops nodes for items that were never processed.

My fix is to handle a failure in place. I unselect the item that failed and decrement m_cntDel. The next selected item then moves into that index, and Finish leaves the failed item's node alone. With that in place, the first m_cntDel selected items are exactly the ones deleted, so the node-removal loop runs up to m_cntDel rather than SelectedItems.Count. For saving, I call DeleteOneSucceed once for each run of equal ImageIndex among those items. I walk backwards, because the list shows data items after folders, and their table has to be saved before the folder save reloads them. Saving once per item would work too, but it is wasteful and would run into that same reload. btnCancel_Click disables timer1 before calling Finish, so no tick can run after the form has finished.

The tests need to cover three cases. Selecting all under a device, with one folder and one item, and deleting must leave Folders and DataItemsRoot empty after reopening the database. A tick followed by a cancel must delete the folder and keep the untouched item "AI0", both in the database and in the tree. A third test covers the Delete key on an empty tree, which other code probably handles.